Saving or sharing a quote image can fail when the gallery insert does not succeed, yet Save still shows "Image is saved successfully. Thank you." and Share still tries to build and send a share intent from the missing path. The user should see no success message and no share attempt when the insert fails. Otherwise the app misleads people.

Right now SaveImage decodes the bitmap and calls MediaStore.Images.Media.InsertImage with the current local time as the title. It then shows the success toast without looking at the returned path, and the comment even says so. ShareQuote makes the same call and passes the result straight to Android.Net.Uri.Parse. When the insert fails the path is null, so Share works from nothing and Save reports a success that did not happen. I am checking for null at the source. Catching exceptions further down would be the other option, but the path is the only signal the insert gives us. On a null path, Save skips the toast and ShareQuote returns before parsing, so no intent is built. I am also updating the comment in SaveImage. Neither method shows a failure message yet; that could come later.

A test should force the gallery insert to fail for both Save and Share, for example by putting a plain file where the DCIM directory should be. It should then check that the output shows neither the success toast nor a share chooser. Separately, the drawer's Privacy Policy branch has a related cleanup: it should return after opening the browser rather than also starting the category activity. Its test expectations change to match.